The LicenseKeysApi cmdlets, including Invoke-VcfStartLicenseCheckByResource, no longer line up with the rest of the SDK. The connection interface now lives in the EvteTo.Sdk.Vcf.SddcManager namespace, and the shared request and response models now come from LorvaRio.Vcf.CloudBuilder.Model. These cmdlets still point at a root-level IAccessTokenConnection and at the SddcManager model types. I want this cmdlet and its sibling license cmdlets to bind their parameters, report their output types and accept connections using those same types. Until they do, the module will not build cleanly and pipeline objects from other cmdlets will not bind.

Right now InvokeVcfStartLicenseCheckByResource derives from OpenApiInvokeCmdlet, with LicenseKeysApi as the API type and global::IAccessTokenConnection as the connection type. It declares ResourcesLicenseCheckResult from LorvaRio.Vcf.SddcManager.Model as its output type. Its one mandatory pipeline parameter, ResourcesLicenseCheckSpec, is typed and JSON-wrapped with the SddcManager.Model classes. ProcessSingleServer, ExecuteOperation and CreateApiProxy all take the root-level connection interface. The call runs deferred, retries once after a token refresh on a 401, and rebuilds the proxy on each attempt.

The cause is a mismatch of types, not of behaviour. The global:: prefix ties the cmdlet to an IAccessTokenConnection in the global namespace. The connection type the module now uses is EvteTo.Sdk.Vcf.SddcManager.IAccessTokenConnection. The base class is probably being closed over that type elsewhere, and the connection objects users pass in probably implement it. The model types behave the same way. The sibling cmdlets InvokeVcfSetLicenseKeyForResource, InvokeVcfUpdateLicenseInformation and InvokeVcfGetLicenseKeys are all moving to LorvaRio.Vcf.CloudBuilder.Model. Leaving this one on SddcManager.Model would make it the only license cmdlet speaking a different type, so spec objects produced elsewhere would not bind to it.

I will spell out both namespaces in full at each use rather than rely on the using directives. The file already writes model types fully qualified in attributes and property declarations. I am still swapping the using line to CloudBuilder.Model for consistency, but a using alone would not be enough. Names such as Task, in the sibling cmdlets, can clash with System.Threading.Tasks.Task, and leaving global::IAccessTokenConnection as it is would keep pointing at the root name. So the generic argument and every override signature get the fully qualified EvteTo.Sdk.Vcf.SddcManager.IAccessTokenConnection. LicenseKeysApi itself stays in LorvaRio.Vcf.SddcManager.Api; only the models and the connection interface move.

There are a few edge cases. The overrides have to match the base class's generic parameter exactly, or ProcessSingleServer and CreateApiProxy stop being overrides and the build fails. That is why the signatures must change together with the class declaration. JsonWrapperTransformation takes a pair of types, and both must come from the same namespace. If ResourcesLicenseCheckSpec moved but ResourcesLicenseCheckSpecJsonWrapper did not, a JSON string piped into the parameter would convert into the wrong type. The OutputType attribute has to name the type the API call really returns, or Get-Command metadata and tab completion will mislead users. Scripts that built the spec from the old SddcManager.Model type directly will probably stop binding, and that is worth a release note.

Beyond this file, all four LicenseKeysApi cmdlets need the same treatment, and probably other API groups that still use the root-level interface do too. It still needs a look whether any root-level IAccessTokenConnection remains. If it does, code that mixes the two could compile against the wrong one without complaint. The CloudBuilder.Model package also needs to expose ResourcesLicenseCheckSpec, its JSON wrapper and ResourcesLicenseCheckResult; I should confirm that before building.

A test should check that the cmdlet's ResourcesLicenseCheckSpec parameter is of type LorvaRio.Vcf.CloudBuilder.Model.ResourcesLicenseCheckSpec. It should check that a JSON string piped to the cmdlet comes out as that type, and that the OutputType attribute reports the CloudBuilder ResourcesLicenseCheckResult. It should also confirm the cmdlet accepts a connection implementing EvteTo.Sdk.Vcf.SddcManager.IAccessTokenConnection. Finally, with a stubbed client, it should show that the existing flow is unchanged: one retry with a fresh proxy after a 401, and a second 401 reaching the caller.